When a struck enemy has no wall beside the hero, it never reappears next to the hero. It stays put while its dodge distance keeps growing. A hit from behind also aims to the wrong side. A struck enemy should always reappear beside the hero, on the correct side.

In EnemyScript, a hit sets golpeFrente or golpeEspalda, and enemigoTP then casts from the hero along direc * dis. For a back hit it passes -distanciaMinima together with -Vector3.right. The two negatives cancel, so the cast probably goes to the side opposite the one intended. When the cast finds no wall, the branch only draws the debug ray and adds 0.1f to distanciaMinima. It never moves the enemy or clears the hit flags. So the enemy stays where it is and the distance keeps growing as long as the branch keeps being reached.

I'll pass Vector3.right for back hits. In the no-wall branch I'll place the enemy at gobjc + (dis, 1, 0), clear both hit flags, and reset distanciaMinima to distanciaEsquinve so the next hit starts fresh. OniScript has the same flaw and needs the same fix. A test should remove both side walls, strike an enemy, and check that it loses one life and sits within a couple of units of the hero in x, at a sensible height.